Several Excel export routines in ComponentStatics still contain small redundant variables. Each routine copies the target `FileInfo` into a throwaway local just before saving the package. Two of the routines also copy the loop counter into a second variable that is only used to address cells while blank rows are being written. This noise makes the export code harder to read and compare across routines. Please tidy it up so each routine reads directly. The generated workbooks must not change in any way: same cells, same values, same file location.

Every export method ends by assigning `newFile` to a local `FileInfo excelFile` and then calling `package.SaveAs(excelFile)`. Since `FileInfo` is a reference type and the local is never touched afterward, passing `newFile` straight to `SaveAs` is equivalent. In the two methods that pad the sheet with empty rows, the `while (i < sumcount)` loop declares `int k = i` and writes empty strings to columns 1 through 5 of row `k` before incrementing `i`. `k` is never modified, so indexing with `i` directly gives identical cells. The increment still happens after the writes, so the rows covered, from the current `i` up to but not including `sumcount`, stay the same.

I could factor the shared save step or the blanking loop into a helper, since the code clearly repeats itself. But that would reach into four methods with differing surroundings. I'd rather keep this a pure inline cleanup that can be checked by eye. The `sumcount += 7` bound and the column range are left exactly as they are. No other files reference these locals, because they are method-scoped. I'll still rebuild to make sure no other `excelFile` or `k` declaration in the same scope was shadowing or relying on these.

Since the behaviour must be identical, the useful check is output comparison. Run each export against fixed input data before and after, then compare the saved workbooks cell by cell. The comparison should especially cover the blank padding rows after the last data row and the sum cells like row 3 columns 6 and 7. It should also confirm the file lands at the path `newFile` points to.